Several methods in the appender and related helpers put a value into a local variable and then return that variable straight away. This adds noise for readers and trips style analyzers. The code should return the value directly, with no change in behaviour.

In the appender's enqueue path, the code adds data to `_bufferedItems`. It then computes `retVal`: it calls `Flush()` when `BufferSizeItems` is zero or less, or when the queue count exceeds `BufferSizeItems`; otherwise it gets null. Then it returns `retVal`. The method that opens a new log file sets `_startLogTime`, stores the result of `_rootFolder.OpenFile` with a GUID name in `storageFile`, and returns it. Neither local variable is used for anything besides the return. The same pattern appears where `RequestData`, `EventItem` and `ExceptionInfo` objects are built, so I clean all of them together.

I keep the conditional expression exactly as it is and return it directly. That preserves the `<= 0` and `>` comparisons and still calls `Flush()` only on the flush branch. The order of `Enqueue`, the time stamp and `OpenFile` does not change. Existing tests for buffer-size flushing and file switching should still pass without edits, and no new test is needed.